The UI sign-in path calls SessionController.AuthorizeForUI and casts the pending cookie list in context.Items["_SEND_COOKIES_"] straight to the data layer's cookie type. That cast breaks when the list actually holds System.Web cookies. Sign-in should hand over the pending cookies correctly, whichever cookie type the list holds.

Right now the call into SessionController.AuthorizeForUI casts context.Items["_SEND_COOKIES_"] directly to List<DataLayer.HttpCookie>. The list is probably filled with System.Web.HttpCookie instances further up the web pipeline. A direct cast of a List<System.Web.HttpCookie> to List<DataLayer.HttpCookie> cannot succeed, so authorization would throw at that point. That exception is not an SsoAuthRequiredException, so the SSO catch branch would not handle it. The sibling login call site casts the same way and needs the same fix.

I want to cast to the type the list really holds and pass it through ContextConverter.Convert. That puts the conversion in one place instead of spreading cookie-mapping logic across call sites. It also mirrors how the sibling call site's application path argument already converts the request context. One edge case still needs a check: the items entry may be missing, giving null, so I need to confirm that Convert tolerates null. A test should sign in with pending cookies in the list and check they reach AuthorizeForUI intact, and check that the SSO-required path still reaches its catch block.